The time clock screen has two ways to produce a PDF of the time clock. One writes a temporary PDF under the TALRONORFolder\Temp folder in Documents and hands back its file name. The other saves a PDF to Documents. Each carries its own full copy of the same printing steps, so any fix to one, such as to the PDF-printer check or to restoring the user's printer, has to be repeated by hand in the other. I want both to share one printing path, the way the sold-hours export does. Neither behaviour should change for the user.

Today `Convert_To_PDF_File_TimeClock` and `Save_AS_PDF_File_TimeClock` are nearly line-for-line copies. Each saves the current printer name from `Get_Printer_Name()` and builds a name of the form "TimeClock_" plus "_" plus the hour, minute and second. Each checks `search_for_pdf_printer()` to pick "Microsoft Print To PDF", or else resets and shows `Form_AddPrinterAsPDF`. Each then calls `Prepare_Printing_Data()`, sets `PrintFileName`, prints `PrintDocument_TimeClock`, disposes it, and puts a fresh `PrinterSettings` back on the document with the old printer name and `PrintToFile` off.

There are only three real differences between them. The folder is Documents\TALRONORFolder\Temp for the convert path and plain Documents for the save-as path. The convert path sets `PrintToFile = true` before printing, and the save-as path never sets it. The convert path returns the generated name, or "none" when there is no PDF printer, while save-as returns nothing. The rest is duplication, and it is why the two can drift apart.

My plan is one private helper that takes the target folder and a flag for whether to turn `PrintToFile` on, and returns a string. `Convert_To_PDF_File_TimeClock` returns the helper's result for the Temp folder with the flag on. `Save_AS_PDF_File_TimeClock` calls it with Documents and the flag off and ignores the return value. This mirrors the sold-hours export, so the two exports read the same way. I considered making save-as simply call `Convert_To_PDF_File_TimeClock`, but that would hard-wire the Temp folder and force `PrintToFile` on. That would probably change how the PDF driver handles the save-as case, which likely depends on `PrintToFile` being left off, so I keep that difference as an explicit flag rather than flattening it. The public signatures stay as they are, including the unused `sender` and `e`, because callers and event wiring still need a look before I touch them.

On the no-printer branch, the helper returns "none" in both cases. That keeps what convert callers see today, and save-as throws the value away, so for it nothing changes. I keep the odd sequence of setting `Form_AddPrinterAsPDF` to null and then calling `ShowDialog()` on it exactly as it is, since both copies already do this. The null assignment presumably makes the form accessor hand back a fresh instance, and this refactor is not the place to question it. The two `Dispose()` calls around the printer restore also stay in their current order, since both originals have them.

Other edge cases stay where they are. The name is still built from unpadded hour, minute and second values, the same in both paths. `Prepare_Printing_Data()` still runs only after the printer check passes, so nothing is prepared when the dialog is shown. The printer restore after printing runs the same way for both callers, because it now sits in one place.

A test should pin down a few things. `Convert_To_PDF_File_TimeClock` should return a name starting with "TimeClock__" and, with a PDF printer present, produce that .pdf in the Temp folder. It should return "none" and print nothing when no PDF printer is found. Save-as should target Documents and leave `PrintToFile` unset. After either call, `PrintDocument_TimeClock.PrinterSettings` should name the original printer with `PrintToFile` false.